When a list of new sheet names contains the same name more than once, the numbering code gives the repeats the same suffix, so the batch ends up with clashing sheet names. Each repeated name should get its own higher number, truncated the same way as other numbered names.

Right now the loop builds each candidate by taking the base name and appending index when it is not 1. It then checks the result, case-insensitively, against existSheets, badSheetNames and the empty string. Any clash sends the whole list back to retry with the next index, so every name in a batch carries the same suffix. Names only collide with existing or reserved sheets that way. But two identical names within the same list come out identical, since checkedNames is never consulted. I'll add a step before the existing check. While the candidate, compared upper-cased, is already in checkedNames, I try n starting at index + 1. I cut sheetName to 27 minus the length of n's digits, as later passes do, and append n.

I won't force the whole list to retry on an internal duplicate, because that would never resolve: the repeats would keep matching each other. A renumbered name might still hit an existing or reserved sheet. The check that follows catches that and sends the list back. I should confirm that checkedNames is filled with the final name and reset on each pass, and that the cut matches the earlier truncation in this method. A test should pass a list like "Data", "data", "Data" and expect three distinct names with different numbers. It should also cover a long name near the length limit so the suffix still fits.